In this Apple box binding, the class declares a JNI method ID for Java's `parseData(ByteBuffer)` but exposes no managed `ParseData` member that calls it. When the box is used from .NET, the Java parsing logic can't be invoked through the usual virtual/non-virtual dispatch. Restore a callable, overridable `ParseData` so parsing works like the other bound box methods.

Right now the class declares `id_parseData_Ljava_nio_ByteBuffer_` and carries the connector-delegate plumbing around it. There is no registered managed method that uses that ID. So a .NET caller, or a subclass calling the base, has no way to reach Java's `parseData`. Sibling bindings are getting the same kind of fix: `Parse` on `PlayReadyHeader`, and `GetBox`/`Parse` on the sample entries. That suggests the overriding members were simply never emitted.

I'm adding a `protected override` `ParseData` tagged with `Register("parseData", "(Ljava/nio/ByteBuffer;)V", "GetParseData_Ljava_nio_ByteBuffer_Handler")`. It lazily resolves the method ID against `class_ref`. When `GetType()` equals `ThresholdType`, it makes a virtual `CallVoidMethod`. Otherwise it makes `CallNonvirtualVoidMethod` on `ThresholdClass`, so a managed subclass calling base doesn't recurse back into itself. `protected` probably mirrors the Java visibility, though that still needs a look. Tests should check that calling through the binding reaches Java, and that a managed override is invoked when Java parses.